The role and mass-group counts are written as bare literals, 13 and 7, in the active spec arrays and the mass distribution code. If the skeleton's role or group layout changes, these sizes silently drift out of sync. The counts should come from one shared definition.

ActiveSpec allocates its per-role arrays s, z, amax and bend with a hard-coded length of 13. The mass routine only trusts spec.mass when its length is at least 7, and it builds a 7-slot sum array indexed by GroupOf(p, i). These numbers encode the role count and the mass-group count, but nothing ties them to the code that defines roles or groups. If either count changes, arrays come out too short, which throws on indexing, or too long, which leaves stale zeros. The length check on spec.mass would also accept a table of the wrong shape. I plan to use named constants, RoleN and MassN, instead of the literals. A value computed at runtime is the other option, but the arrays are field initialisers, so constants are simpler.

Other files probably repeat 13 or 7 for the same meaning, so those still need a look. A test should check that GroupOf never returns a value of MassN or more, and that the ActiveSpec arrays have length RoleN.